Peer state handling has two gaps. When a peer says Goodbye, it is not reliably marked offline: a direct jump from Online to Offline may not be a transition the registry accepts. The HelloAck also announces port 0, so the other side never learns where this node listens. Ended sessions should leave peers offline, and the ack should carry the real listen port.

Right now the router's Goodbye handler calls TTPeerRegistry.TransitionStateAsync straight to TTNodeState.Offline. The registry checks transitions against a table. If an Online peer cannot go directly to Offline, the call probably fails quietly and the peer stays Online. I don't want to call ForceStateAsync, because that skips validation. Instead the registry gets a helper that walks Online to Degraded and then Degraded to Offline, re-reading the state before each step. That way a peer that is already Degraded just finishes the walk, and a peer in any other state is left alone. Closed server-side sockets should end up going through the same helper. To support that, a server transport now moves to Stopped when its IO loops exit. Pairing also needs to enter TTNodeState.Pairing explicitly in both the initiator and responder paths.

For the ack, the HelloAck builder hardcodes TtNetPort = 0. I'm adding a settable ListenPort on the router for the facade to fill in, and it still needs checking that the facade actually sets it. Tests should cover three things: a Goodbye moves an Online peer to Offline; a Goodbye from an unknown peer does nothing; and the ack carries the configured port.